On the main screen as the game harness builds it, none of the chat controls respond to a tap. The chat bar, the world, alliance and room tabs, send, emoticon and close buttons are never connected to the chat screen's handlers. The chat tests hide this because they call those handlers directly. Tapping the bar should open the chat panel on the world channel. Each tab and button should do what its handler does. Close should hide the panel and bring the bar back showing the latest message. The tests should drive all of this through real taps.

Every chat test starts with `chat.OnClickWorld()`. It then calls `OnClickAlliance`, `OnClickRoom`, `OnClickSend` and `OnClickExpression` on the `ChatUI` directly. This proves the handlers behave, but not that a player can reach them. The screen setup near the offer wiring already connects the reward button and adds the task and power buttons. As far as I can tell, it does nothing for `WorldUIMain.Instance.chatui`, so a `UICamera.Click` on any chat control probably falls through silently. The first step a player takes, tapping the bar, is never exercised either. The tests skip straight to the world tab.

The fix belongs in the main-screen setup. Right after the other buttons are wired, I connect the chat controls with the same `Wire` helper. `chat.ChatTips` goes to `OnClickTips`. The panel's children are found by name: `WorldBtn`, `AllianceBtn`, `RoomBtn`, `SendBtn` and `ExpressionBtn` go to their `OnClick…` handlers, and `CloseBtn` goes to `CloseChat`. Keeping this in its own small routine next to the rest of the main-screen wiring makes it easy to read. The chat panel is something a player meets on every run, so it should not be left to individual tests.

The tests then change from method calls to taps. I could keep calling the handlers and add a single tap test. That would leave the wiring barely covered, and a wrong child name would go unnoticed in most scenarios. Instead, each test opens chat by clicking `ChatTips`. Every other panel button tap goes through a small helper that finds the named child under `ChatPanel` and clicks it. The helper uses the same names as the wiring. If a name is wrong, `Find` returns null and the test fails at once instead of passing by accident.

Several edge cases need care. Opening from the bar must land on `ChatMgr.WORLD` and list the world history, so the first test can no longer rely on an explicit world tab tap for that. Closing must switch `ChatPanel` off and `ChatTips` back on. The bar's label should then read the latest world line with the sender's name, "Ann: hello world". After sending in a room, tapping back to the world tab should show only the world rows again. That shows the tab switch really changes the list and does not just keep the room rows. The behaviour of the other tests must survive the switch to taps. While gagged, a tapped send must still not go out and must keep the text in the input. A whitespace-only message, and an alliance send from a player with no alliance, must still send nothing. The emoticon button must still open the selector, whose cell click appends `[#1#]`.

No game code outside the harness needs to change, because the handlers already exist on `ChatUI`. I only need to confirm that the panel children really carry those names.

A new test should tap the bar and assert that the panel is active, the bar is hidden, the type is world and the rows are "hello world". It should then tap close and assert that the panel is hidden, the bar is shown and the bar's text is right, with `Engine.Exceptions` empty. In the existing multi-channel test, the closing world tab check covers switching back to world after sending.